The dashboard no longer matches the data it reports on. Its tiles, the liner stock table and the recent movements list still read from older summary views and old gate-pass fields: pass types, inward and outward type codes, DateIn and ReleaseDateTime. Box-in and box-out records are now kept as in-passes and out-passes with their own dates and box transactions, so the numbers are wrong or the page cannot run at all. Every figure should come from the current records, and the depot filter should still apply wherever a depot can be worked out. Movement rows should link to the box-in and box-out pages.

Right now every dashboard figure comes from a view: V_CurrentStock for stock and for the per-liner table, V_Inwards and V_Outwards for today's box counts, V_Passes split by PassType, V_PendingSurvey, V_RepairInProgress, V_AwaitingApproval, V_PendingEstimates and V_MissingLocations. Each one is filtered by DepotId. The movement list joins Inwards and Outwards through GatePass and keeps only rows whose InwardType or OutwardType is in two hard-coded lists of "Laiden…" codes. Each row counts as one container and links to /Inwards/Index or /Outwards/Index. That all belongs to the old gate-pass model. Records are now passes (InPassId, InPassDate, OutPassId, OutPassDate) with box transactions in InTrans and OutTrans, so those views and fields no longer describe the data.

I will rebuild each figure from the current sources and leave the view model unchanged. Stock means rows of V_Inwards with OutPassId == 0. That test has to be the same for the total, the 20 and 40 counts, the under-repair count (which also needs Status == "UR") and the rows behind the liner grouping, whose liner column is LineName. Today's box counts use InPassDate and OutPassDate against the existing half-open window from today to tomorrow. Today's pass counts come from the Inwards and Outwards tables themselves, not from a view filtered by PassType. I could write new summary views for each tile, but these queries are short and put the business rules in one place.

Some rules need care. The "out" sentinel is not the same everywhere. V_Inwards uses OutPassId == 0, but for missing locations I test InTrans for OutPassId == null. I am inferring that from how each source is probably populated, and it still needs a check against the data. A missing location is a null or empty Location. Its depot comes through the Inward navigation, so that navigation has to be mapped.

Surveys do not fit the depot filter. A draft SurveyHeader is not tied to a gate pass yet, so it has no depot. The pending survey counts will therefore ignore depotId and look only at Status == "Draft". The over-24-hours count uses CreatedOn compared with now minus 24 hours, as the existing comment already says. Estimates do reach a depot, through their InPassId and a matching Inward, so I filter them with a correlated Any. Pending estimates are the drafts. Awaiting approval means at least one estimate item is not approved, so an estimate with no items does not count. That seems right, but it is worth confirming.

For movements I drop the type lists and keep only the depot filter. PassNumber becomes the pass id as a string, and Containers becomes a count of the pass's InTrans or OutTrans rows. The customer name comes from CustName. The two projections must still match member by member for Concat to translate. In particular, InPassDate and OutPassDate need the same type and nullability, and both Containers values must be int. The links point to /Transactions/BoxIn/Index and /Transactions/BoxOut/Index. Other pages that used the old model probably need the same cleanup. The liner stocks report, for example, probably stops importing ZenbeRio.Models, and its queries still need a look.

Tests should use seeded data and check these things. Boxes that have gone out are left out of every stock figure, and 20 and 40 are counted separately. Passes dated at exactly midnight tomorrow are excluded. Draft surveys appear whatever depot is selected, and the 24-hour threshold is applied at its exact boundary. The depot filter on estimates is enforced through the in-pass. Null and empty locations are both counted. A pass with three boxes shows Containers of 3 in the movement list.